The comments in the maintenance-client tests of WartungTests3 still point to job numbers: M14, M17, M18 and M19 in the class comment and at the start of each test's comment. These numbers belong to a planning scheme that a reader of the test code cannot look up, so they tell the reader nothing. The same labels appear in the other test classes as well. Each comment should describe what its test checks in plain words, with no job label, so the tests stand on their own.

Today the class comment of WartungTests3 says it covers "Jobs M14, M17, M18 and M19 of the maintenance client (024)". Each test's comment also starts with one of those labels. That applies to the category-benchmark test for DlgAusgaben, the RTF header/footer import, the format template with a centred style, and the subsidy defaults of a Stichtag. The text after each label already says what the test does, so the label adds nothing a reader can use. It also goes stale when tests move between classes.

I am removing the label and capitalising the first word of what follows. The rest of each comment stays word for word, because those descriptions are still accurate. I am not turning the labels into test names or traits. The method names, such as HeaderFooterTemplateIsImportedFromAnRtfFile, already say what each test does, and adding metadata would bring the numbering back in another form. In the class comment I keep "The maintenance client (024)" and drop the job list, so it still explains how the client is opened and read back.

The other test classes carry the same M and W labels, in the Wartung, Finanzierung, Foerderungen and Wohnbau namespaces. They need the same treatment so that no numbered reference is left behind. A search for the label pattern across the test project afterwards should come up empty. Nothing here touches executable code, so behaviour stays the same. The only check needed is that the test project still builds and the same tests are discovered.